The conversion helpers have gaps. ToBoolean throws a NullReferenceException when handed a plain null instead of returning false. ToBase64String never catches a null array, because its guard compares a byte array with DBNull, so it throws on the length check. There is no single-precision conversion alongside ToDouble, and screens need one. RoundQty ignores a "0.0" number format and rounds to two places. Null input should give the usual empty results, single-precision values should convert like the others, and one-decimal quantities should round correctly.

ToBoolean tests only value == DBNull and then calls value.ToString() before its try block, so a null reference throws instead of landing in the catch. The comment already warns callers never to pass null. That is a trap, not a contract. I'll check for null in the same guard as DBNull and drop the comment. ToBase64String has a guard that compares a Byte[] with DBNull, which can never be true, so a null array throws when Length is read. The right test is value == null, and the misleading comment goes with it. Empty arrays still return "" through the Length < 1 check.

For the missing single-precision conversion, I'll put a sibling next to ToDouble that follows its shape: return 0 early for DBNull and blank strings, then call System.Convert.ToSingle inside a try and return 0 on any exception. Copying the existing pattern keeps behaviour predictable for callers who already use ToDouble. I want its null handling reviewed too, so it does not reintroduce the problem I'm fixing in ToBoolean.

RoundQty matches SystemClass.General.gblstrNumberFormat against exact strings and falls back to two places. "0.0" is a real format choice, but today it rounds to two places. I'll add a branch for "0.0" that rounds to one place with MidpointRounding.AwayFromZero, the same mode the other branches use, and update the comment so that only "0" and unknown formats fall through. Tests should check that ToBoolean(null) is false, that ToBase64String(null) is "", and that the new conversion gives 0 for DBNull, "" and unparsable text. They should also check that RoundQty under "0.0" turns 1.25 into 1.3 and -1.25 into -1.3, while the other formats are unchanged.